The audit trail times are ambiguous. Every audit entry written when a favourite report is saved, and by several other admin pages, carries a timestamp with a 12-hour clock and no AM/PM marker. An action at 3 in the afternoon is recorded as 03, the same as one at 3 in the morning, and midnight appears as 12. Anyone reading the log cannot reliably tell when something happened or put entries in order. New audit entries should record an unambiguous 24-hour time of day. The rest of the timestamp, and the message text, should stay as it is.

In this page, each step of saving a favourite report calls `areaObj.AddToAuditLog`. That covers the insert into FavouriteReport, the delete from FavouriteReportUsers, and each insert of a user row, both before and after the operation. Every call passes the connection string, session id, user id, a message and `DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss")`. The same pattern appears in both save paths, the one that also writes the XML copies through `xmlData` and the one that closes the window afterwards. Other pages that log the same way include the update of FAVOURITEREPORT and the distributor link and division salesman pages.

The problem is the `hh` specifier. In .NET custom format strings, `hh` is the hour on a 12-hour clock, 01 to 12. Without a `tt` designator the half of the day is simply lost. The stored string cannot tell morning from afternoon, and midnight comes out as 12. Whatever reads these strings back, whether a person or a query against an audit table, gets a time that may be twelve hours off. The entries also do not sort correctly within a day.

The smallest correct fix is to swap `hh` for `HH`, the 00–23 hour, in every call. I considered adding `tt` instead. That would also remove the ambiguity, but it makes the string longer and its content depend on the culture. It would probably also break any code that parses the value back or drops it into a date column. I also considered passing a `DateTime` rather than a formatted string. That would mean changing the signature of `AddToAuditLog` and every caller across the project, which is a much larger change than this bug calls for. Keeping the same overall layout, `MM/dd/yyyy HH:mm:ss`, keeps the field the same length and shape, so whatever consumes it should need no change.

Some edge cases change their output. Times after noon now show 13 to 23 instead of 01 to 11. The midnight hour shows 00 instead of 12. The noon hour still shows 12, and times before noon from 01 through 11 are unchanged. So afternoon and midnight entries are the ones that differ. Entries already written cannot be corrected, because the missing half of the day is unrecoverable. I should check how the audit store column is typed and whether anything parses these strings. If something parses them with an `hh` pattern, it would reject hours above 12 and needs the same fix.

The change has to be uniform. In this file, that means every audit call in both save methods, the calls around the FavouriteReport insert and around the FavouriteReportUsers delete and inserts. It also means the matching calls in the update page and the distributor pages, and any other page that builds the audit timestamp the same way. A project-wide search for `hh:mm:ss` passed to `AddToAuditLog` should find them all. Leaving even one behind would mix 12-hour and 24-hour times in the same log, which is worse than being consistently wrong. The message texts and the order of the calls stay as they are.

A test should fix the clock, or format a known `DateTime`, at an afternoon time such as 15:07:09 and assert that the string passed to the audit log is "MM/dd/yyyy 15:07:09" for that date. It should also cover 00:30, expecting "00", and 12:30, expecting "12". Checking one call site in each save path would confirm that both paths use the 24-hour format.